In the launcher window, the button labelled "Retry" is held in a field named `update`, and the code around it keeps that name. This is confusing, because the Play button's own handler notes that it doubles as Update, so a reader can easily mistake which control performs an install and which one repeats the check. Give the retry control a name that matches its label and purpose everywhere it is used. The launcher's appearance and behaviour must stay exactly the same: same position, label, visibility rules and click action.

Right now the form has a Button field `update` that is styled with the text "Retry" and placed at 520,520. It starts hidden and is added to the form's controls. Its Click handler awaits `Check()`. In `RenderState` it is enabled when not `busy`, and it is visible only when idle and either there is no session or the session state is `PatcherState.Failed` with a null `Plan`. The `play` button is the one that carries Update-or-Play meaning, as the comment on its handler says. So the field name `update` names the wrong action. Anyone reading `RenderState` next to the play logic could easily think `update` drives installation.

The fix is a plain rename from `update` to `retry`. That covers the declaration, the `StyleButton` call and its `Visible = false`, the `Controls.AddRange` array, the Click subscription, and both assignments in `RenderState`. I considered wider changes, such as merging Retry into the play button's state machine or changing the visibility condition, but the task is only about naming. Changing the logic would risk altering when the user can retry. So the expressions for `Enabled` and `Visible` stay character-for-character the same. That includes the unparenthesized `&&`/`||` mix, which already groups as intended because `&&` binds tighter.

The field is private and readonly, so nothing outside the class can reference it. The compiler will catch any missed use inside the class. The comments already say "Retry", so they need no edits. I should probably grep the class for a local or parameter also called `update` that could shadow or collide, and also look for a remaining `retry` name. Since the compiler enforces this, the risk is low.

No behaviour changes, so tests only need to confirm parity. When idle with no session, or after a failed check with no plan, the Retry button is visible and enabled. It is hidden while busy, and clicking it runs `Check`. A quick manual run of the launcher showing the same layout would be enough.